The ListMaster master page still imports the old Usadi.Valid49 namespaces, including Dao and Srv, and two CoreNET namespaces it doesn't use. Now that the Valid49 types live under Talteno.Valid49, the page no longer compiles. It needs to build against the renamed namespaces, like the other pages do.

ListMaster opens with using directives for Usadi.Valid49.Util, .BO, .Dao and .Srv. It also imports CoreNET.Common.Lib and CoreNET.Common.Connection. The Valid49 code is moving into the Talteno.Valid49 namespace. Utility49 now sits in Talteno.Valid49.Util, and the business objects such as WebuserControl, TahapControl, PemdaControl, TahunControl and DaftunitControl sit in Talteno.Valid49.BO. The old Usadi names will stop resolving, so this file has to point at the new ones. I only replace Util and BO. I'm not mapping Dao and Srv across because I'm not creating Talteno counterparts for them, and an unresolved using would break the build. I'm also dropping the CoreNET Lib and Connection imports.

I don't touch the class body. Before building, I still need to check that nothing in it uses a type from the dropped Dao, Srv, Lib or Connection namespaces. Note that WebgroupControl lives in CoreNET.Common.BO, which stays imported. List0Master, Index and the other pages get the same import swap. The real check is that the whole site compiles and ListMaster renders as before.